The BSE UCC upload page mixes people up and fails on several ordinary client records. When two users pick clients at the same time, one user's save can use the other user's selection. A selection from an earlier request can also leak into a later save that never asked for it. A client with an apostrophe in their name breaks the error alert. Generation fails when the exchange has no CM code or the client has no row for the segment. Individuals missing a last name or date of birth are not flagged. Each user should get their own correct output and clear messages.

Right now the page keeps the picked clients, the save path and several working values in static fields. Those fields are shared by every request in the application, so a callback from one user overwrites another user's pick. The page class is moving `data` into Session, `savefilepath` into ViewState, and the rest to plain instance fields. It also resets `data` to null after the all-clients query, so an earlier pick cannot stand in for a save that did not ask for selected clients. The tests need to prove this from the outside, across two separate sessions.

For that I want a small `Pick` helper in the test class. It sends the same callback the page's client picker sends: a POST with `__CALLBACKID` set to `__Page` and `__CALLBACKPARAM` set to "Client~" plus the ids. It then does a fresh GET, so the next save starts from a clean form. In the first test, user A picks Ravi and user B then picks Asha. A's save with `rdInstrumentSelected` must still report Ravi. I rename Ravi's last name to D'Souza for the same run, so the same assertion also checks that the alert shows the apostrophe escaped as `\u0027` rather than ending the JavaScript string early. The page's alert-building code probably still needs a look to confirm it escapes this way.

The second test walks one session through several edge cases in order. First, a pick followed by a plain save with a later agreement date must give "Client not found!..Please Try again". The stale pick must not be used. Next, I blank `exch_cmcode` and give the client a participant scheme code of PSC. The class now writes a bare "|" when the CM code or CIN is empty, instead of leaving the field out. So the downloaded line should end with "|1|Y|PSC|||||N", which keeps the column count stable. Then I move the client's registration to 'BSE - FO' so the scheme query returns no rows. The class now guards `dtScheme.Rows.Count`, so the save should still produce the file named UCI_20260514_N1013.txt instead of throwing. That name carries a date, so this check is probably tied to whatever date the test site treats as today.

Last, I clear the last name and date of birth. The individual-category check in the class now compares against "I" rather than "IND", which appears to be the code these contacts actually use. The alert should therefore list "Last Name" and "Date Of Birth" on separate escaped newlines. The order of these steps matters, because each SQL update builds on the state left by the one before.

The trade-change page has the same static-field problem, and its class is getting session-backed properties in the same way. It gets its own concurrency test in that file. Here I keep the tests to behaviour a user can see: the alert text, the downloaded line and the file name. I avoid reaching into session state directly.